The usage trend range report now lives at the site root, not in a subfolder, but the test harness still has special path handling for folder pages. The tests should open that report at the root, and the harness should stop carrying folder-specific request plumbing.

Today the test `Worker` keeps the `page` it was built with and overrides `GetFilePath`, `GetUriPath`, `GetPathInfo` (returning an empty string) and `GetFilePathTranslated`, which joins the app's physical path with `page` after swapping '/' for the directory separator. The comment explains the reason: a page such as `dravinia/X.aspx` should be treated as that page, not as a folder with path info after it. The only tests that needed this opened `dravinia/RP_RGSUsage_Trend_Range.aspx`. Once those tests open the page at the root, the overrides have no job left, so I am removing them and the `page` field. `SimpleWorkerRequest`'s own path handling then applies. The constructor still takes `page`, probably because it goes to the base class.

I could keep the overrides in case they are needed later, but untested plumbing that nothing uses is just clutter. One risk: any test that still opens a path containing a slash would now be handled by the default logic, so I need to search the tests for folder paths. The page's redirects become relative (`Settings.aspx`, `Expired.aspx`). From a root page these still resolve to `/Settings.aspx`, which is what the no-licence test checks by resolving `Location` against the site root. The tests should confirm two things: the trend range chart still renders at the root path, and that request without the cookie still returns 302 to `/Settings.aspx`. I also need to check whether `System.IO` is still used in this file.